When the refresh batch hits a SQL error, it rolls back but still reports success to the caller. Failures are lost silently. The refresh should report failure whenever its transaction is rolled back, the same way the unit sync already does, so callers can react.

The refresh builds a T-SQL batch inside a TRY/CATCH. The CATCH checks @@TRANCOUNT, rolls back the transaction, and then ends without raising anything. The comment there says this outright. Because the error is swallowed inside SQL Server, the call to cDatabase().C_SETbDataQuery with cVB.nVB_CmdTimeout never sees an exception. It can return success even though nothing was committed. The comment also says the unit sync rethrows, so that is the pattern to copy.

I'll add a bare THROW after the rollback in the CATCH. It re-raises the original error with its number and message, and the rollback still happens first. I'll also change the comment to describe the new behaviour. I prefer THROW to RAISERROR because it keeps the original error without a hand-built message. A bare THROW is allowed here because it sits inside the CATCH block. I probably need to confirm that C_SETbDataQuery turns a SQL exception into a false return rather than letting it escape, and check what callers of this method do with that value. A test should force an error inside the batch and check two things: the call reports failure, and no partial changes stay in the tables.